Several identifiers across the UI code are misspelled. In this screen's button logic, the constant for the open-packs button has a stray lowercase letter. These typos make names hard to search for and easy to mistype. They should read correctly, and behaviour must not change.

This file keeps private integer constants that index into _buttons, and the inspector order has to match them. The open-packs one is spelled OPEN_PACkS_BUTTON, with a lowercase k among capitals. It is used in the Screens.OpenPacks case to call SetActive on _buttons at index 1. I'm fixing it as part of a wider spelling sweep that also covers names like SwithTabOnShopScreen, FindDekcItemByCard, idDeckFull and the On…PerformCompeted handlers. The constant is private, so the rename stays inside this file: the declaration and its one use in the switch. Its value of 1 stays the same, so the OpenPacks screen still lights up the same button.

I notice DECK_BUILDER_BUTTON and COLLECTION_BUTTON are both 2. That is not a spelling problem, so it still needs a separate look.

Since nothing changes at runtime, the main check is that the project compiles with no leftover references to the old name. After that, switching to Screens.OpenPacks should still activate the button at index 1.